The rule tests drive the upgrade panel with presses that no player could make. They re-press the tab that is already selected to refresh the panel, and they press the level-up button after the max level, when that button is disabled. The harness now refuses such presses and fails the test on them. The tests should make only real presses and should state plainly where a press is expected to be refused.

The boost section of this test refreshes the panel after changing gold by pressing UpgradeContentsUI.on_btn_tab 1. That tab is probably already the current one, and its button, tab_groups_[1].btn_, is probably not enabled while it is selected. I still need to check this in on_btn_tab. With the stricter press, that call would be refused and Play.cmd would fail. The simplest press a player could actually make is to switch to tab 0 and then back to tab 1. I could call the panel's refresh method directly instead, but that skips the path a real tap takes, and that path is what these tests exist to cover. Tab 0 must be enabled at those points, and it probably is, because it is not the one selected.

After level 14 the test already asserts that btn.enabled is false and that upgrade_disable_ is active. The following on_btn_contents_lv_up press therefore has to be refused, so Play.refused fits there. It asserts the "Not on screen" message. The tuple check after it still pins down that neither boost_lv nor gold changed. Together, these two checks show both that the button turns the tap away and that no handler runs behind it.